Relative config paths break in two ways. A path with a '$' variable resolves only if the variable is set at user level. A variable set for the machine or for the running process comes back null, and the combine step then throws. Paths starting with ".." also resolve wrongly when the application folder contains a space, or when it is on any drive other than C:. The tool should resolve these paths correctly wherever it is installed and however the variable is set, because configs are shared between machines.

In the '$' branch of PathCombine, the first segment is read with Environment.GetEnvironmentVariable using EnvironmentVariableTarget.User only. If the variable exists only at machine level, or only in the process environment (for example one set by a launching script or a test harness), the value is null and Path.Combine throws ArgumentNullException. I want to keep user level as the first choice and fall back to the plain process lookup when it returns null. The process environment normally also carries machine-level variables, so that one fallback covers both cases. If neither lookup finds the variable, the value is still null and the call still throws as before. The doc comment and the inline comment need to describe this.

The ".." branch joins Globals.sAppPath with sPath2 and splits the result on space, '/' and '\\'. Splitting on space means an install folder such as "Program Files" becomes two segments, and the rebuilt path points somewhere that does not exist. The split only needs to separate folders, so I am removing the space from the delimiters for this branch.

The same loop turns a segment into "C:\\" whenever its upper-cased text contains "C:". That only works for C:. A segment like "D:" stays as "D:" with no separator. Worse, any segment containing "C:" is replaced with the literal "C:\\", which also throws away the case of a lowercase "c:". I could list drive letters, but testing for a segment that ends in ':' and appending a backslash is simpler. It keeps the real letter and its case, and since ':' cannot appear in a folder name, only the drive segment matches. The example comment needs to say "a drive such as C:".

Tests should cover three cases. First, a ".." path under an app path that contains a space and sits on a non-C drive, checking that the collapsed path keeps both the space and the drive letter. Second, a '$' path whose variable is set only in the process environment. Third, a '$' path with an unset variable, which should still throw.